In the Sequences example, the variable that holds the value of mySequence.Duration() is named lastTweenDuration. That reads as the duration of only the last appended tween, but the comment says it is the whole sequence's 2s length. A misleading name in example code teaches readers the wrong idea, so the variable should be renamed to match what it holds.

Right now the sample reads mySequence.Duration() after both Append calls and stores it in lastTweenDuration. That value is then passed as the duration of the DOMoveX tween inserted at time 0. The comment above says the value spans the whole sequence, 1s for the move plus rotate and then 1s for the scale, so 2s. The name points to the final appended tween instead, which would be 1s. A reader learning from the sample could think Duration() returns only the last tween's length. The cause is just the naming. The behavior already matches the comment.

I'm renaming the local to sequenceDuration and updating its one use in the Insert call. Nothing else reads it, so behavior stays the same. Changing the comment instead would make it wrong, because Duration() is read after both Appends. A check should confirm that the inserted X move still lasts the full sequence length and runs alongside every other tween.